When a ParamMono auto-creates a component, it notifies the GameObject through initByParam before the configured KP values have been copied onto the new component. Receivers therefore read field defaults instead of the values set up in the data, which defeats the point of the hook. Two related gaps hurt the same path. A ParamMono with no kps or no kpsSimple list at all throws instead of just skipping that list. A plain Vector3 field cannot be filled from KP data. The notification should arrive after the data is applied, missing lists should be tolerated, and single Vector3 fields should be supported.

In the component-creation path, after AddComponent, the code calls gameObject.SendMessage("initByParam") and only afterward, when autoInitByKpData is set, runs initDataFromKPData(com, this). The comment above that call even admits receivers see defaults. The else branch, taken when autoCreateOnlyIfNone is off, does the same thing. The fix is to move the SendMessage below the autoInitByKpData block in both branches, so the order is add, then populate, then notify. I'll keep SendMessage and DontRequireReceiver as they are. I'll also rewrite the comment to describe the new order and keep its note that only the registered-type path sends this message. Calling initByParam directly on com is tempting, but other components on the object may rely on the broadcast, so I'm keeping the broadcast.

initDataFromKPData walks paramMono.kps.Length and paramMono.kpsSimple.Length directly. If either array is null, which probably happens for components created at runtime or never serialized, it throws. Folding a null check into each for condition is the smallest change. It keeps the existing rule that kps is applied first and kpsSimple overrides it for int, float, string or bool fields named in both lists. The null check is repeated on every pass, which costs nothing.

In the kps type dispatch there is a branch for Vector3[] that assigns tmpParam.vectorArr, but nothing for a single Vector3. I'll add a branch next to it that assigns vectorArr[0]. The edge case is an empty or null vectorArr, which would throw when indexed. That probably deserves a guard or at least a look at how KP entries get authored. Tests should check that an initByParam receiver sees the configured values in both creation branches. They should also check that a ParamMono with null kps or kpsSimple initializes without error, and that a Vector3 field picks up the first vector.